In PhotoTool, the code that draws the score bell curve stores the parent panel's height in a local variable named `offset`. It is never used as an offset. It is the maximum height that every bar is scaled against, so anyone reading the curve or marker code is misled. The variable should be renamed to say what it holds, with the drawn curve left exactly as it is.

Right now the method destroys the old bars and reads `GaussianParent.rect.height` into `offset`. It then loops `i` from 120 up to but not including 480. Each bar gets a height of 0.9 × that value × exp(−45·d²), where d is (i/3)/133 − 0.7518797. The bars near three times the score are the marker: they turn red and are set to 0.9 × the same value. A white child bar is also sized from it, minus its own rect height, plus 10. Nothing is ever shifted or positioned by this number. It is only the ceiling the bars scale to, so "offset" is the wrong word, and `maxheight` says what it is.

I'm only renaming the local, and all three uses are in this method, so nothing outside needs to change. I'm not pulling the repeated d expression or the 0.9 factor into helpers. That would touch the curve's formula, and I want this to stay a pure rename. The same cleanup is happening elsewhere: `doit` becomes `ResizeNextFrame` and `ga` becomes `warning`. A test, or just a visual check, should confirm the curve heights, the red marker bars and the white overlay come out the same as before for a sample score such as 120.